With EntrySelect 0, the confirm listing currently draws every entry from the first store in priority order only. A hit whose longest match lives only in a lower-priority store, such as "hard disk" held only by the first-ticked store, gets the top store's shorter entry or none at all. Each hit should instead list the entry of the first store that holds its longest match, so longer terms from other ticked stores are not lost.

In TermDepositKeeper, when EntrySelect is not 1, the loop over deposits is pinned to nc = 0 and nw = 0, so only deposit(0) supplies the confirmed entry. The hit itself is found against the longest match, strMaxMatch, and hitpos holds the deposit it came from, but that is ignored. So once ConfUpward moves store b above store a, "hard disk" (held in a) never appears. I plan to set nc to Array.IndexOf(deposit, hitpos) and nw to nc, which keeps the single-entry behaviour but takes that entry from the store of the longest hit. Since deposit is already in priority order, this is the first store holding that match. I should check that hitpos is always one of the deposit elements here. If IndexOf returned -1, indexing would fail.

The EntrySelect 1 path stays as it is. The comment on the other path and the doc comment in the test need rewording. PriorityOrder_EntrySelect_AndMerge should expect "disk" numbered b+1 with 第二 and "hard disk (HD)" numbered a+1 with 第一. The Blue marking of "disk" should stay unchanged.